The scientific center form's technology view no longer builds. It still compares the buyable status against the old ConstructionStatus.NotAvailable value and pulls in a set of namespaces that are gone or unused. Other view-model forms, such as the depository form with its building type ids, have already moved to the current model types. This form needs to compile against the current status enum and keep the same "reached" logic, so the technology tree shows invented, in-progress and unbuyable entries correctly again.

Right now the refresh for a technology entry sets IsReached when the scene object's Buyable.Status equals ConstructionStatus.NotAvailable, or when the technology is invented or in progress. The model now exposes a BuyableStatus enum for Buyable.Status, so that comparison no longer fits the type. The file also imports namespaces such as Twiiter, the login enums, several network protocol namespaces, Layers and Face. Probably several of these are no longer referenced, and some may not resolve at all.

The obvious fix is to compare against BuyableStatus.ObjectNotBuyable, which carries the same meaning: the object cannot be bought, so the node counts as reached. I'd rather do that than cast or map between the two enums, because a mapping would keep the dead type alive. The OR with IsInvented and IsInProgress stays as it is. I'll also cut the imports down to what the file actually uses. Buyable status lives under Users.Data, so I add that namespace. Common.SceneObjects and Static.Data stay imported because the code still needs them. The sibling view-models get the same import cleanup, and the depository moves its building ids to BuildingTypeId, so this fits the wider sweep.

Edge case: I need to check that every other status in BuyableStatus still means "not reached". Otherwise a node could show as reached when it shouldn't. For a test, a technology whose status is ObjectNotBuyable should report IsReached true. A buyable, not invented, not in-progress technology should report false. In-progress and invented technologies should still report true whatever the status.